The XML doc comments in the Garmin serial GPS class are full of typos and wrong descriptions. DLE is called "data link endcode", ETX "end of test", the baud rate field "base rete", and the buffer helpers are said to "return buffer in pointer", which is not what they return. The `disposed` flag's summary says nothing useful. These comments show up in IntelliSense and mislead readers of a byte-level protocol. They should describe the code accurately. Behaviour must stay the same.

The comments on the protocol constants give the wrong meaning. DLE is 16 and ETX is 3, and these are the standard data link escape and end of text control bytes, so "endcode" and "test" are just wrong. The buffer-add functions, both the one in the Buffer region and the one near StringToByte, are documented as returning "buffer in pointer". From the function bodies, I read their return value as the count of bytes not yet read, and Buffer is used as a ring of received bytes. That is what the summaries should say. The `disposed` summary only repeats its own declaration, so I will state its meaning: it becomes true once Dispose has closed the port. I will also fix "baud rate" and the misspelled "entry". I am only fixing the text, not renaming DLE, ETX or Buffer. A rename would reach into callers and is not the point here.

There is one code touch. The Port setter assigns `(int)value` to `m_port`. If the property type is already int, which I believe it is, then the cast does nothing and dropping it cannot change behaviour. I should confirm the property type before I remove it. No logic changes, so no new tests are needed. The existing build and any serial-read tests just have to keep passing. At most I would check that the Port getter and setter still round-trip a value.